The MSSQL bulk rows inserter ignores any transaction already open on the database object. When a transaction is active, rows it inserts are not rolled back with the rest of the work, and it may fail outright. The inserter should take part in the current transaction.

Today the MSSQL bulk inserter's constructor loads the table schema through a SqlDataAdapter that has no transaction set, and CreateSQLBulkCopyObject builds a SqlBulkCopy from the connection alone. SqlClient refuses to run a command on a connection that has a pending local transaction unless that transaction is assigned to the command, so creating the inserter inside TransactionBegin probably throws. Even where it gets through, the copy is not enlisted, and TransactionRollBack would not undo it. The fix is to pass m_oTransaction in both places: set it on the adapter's SelectCommand, and use the SqlBulkCopy overload that takes options and a transaction, with SqlBulkCopyOptions.Default. When no transaction is open, m_oTransaction is presumably null, which both APIs treat as no transaction, but I need to check that the field is cleared after commit and rollback.

The test should begin a transaction, create an inserter on table B, and insert one empty row from CreateRow. It should check that the count in B goes to 4 inside the transaction, then roll back and check that it returns to 3. This exercises both the schema read and the bulk copy under a transaction.